Asset types are compared against bare integers such as 3, 4 and 5 in the link-type selection, and 9 or 11 elsewhere. Readers have to guess what each number means, and a typo passes unnoticed. These checks should name the asset type they test for, with behaviour unchanged.

When the link-type combo is set up, the code checks m_nAssetType against 3, 4 and 5 and selects index 0, 1 or 2. The comment says these are Pump, Valve and Pipe, and that any other value, including -1, falls back to Link. The meaning lives only in that comment. Other spots have the same problem: a subcatchment update passes AssetType = 9, and a spatial search starts with nAssetType = 11 for a mesh. I'll compare against (int)WaterAssetType.Pump, Valve and Pipe here, and use SewerAssetType.Subcatchment and Mesh in the other places. m_nAssetType and AssetType stay int, so casting at each comparison keeps the change small. Converting the fields to enum types would spread much further.

The point is that nothing changes at runtime. The enum members must hold exactly 3, 4, 5, 9 and 11, and that needs checking where the enums are defined. Index order and the Link fallback stay as they are. A test should feed 3, 4, 5, -1 and some other value and assert the selected index for each. It should also assert the numeric value of every enum member used.